Saved download dates in the queue file do not reliably load back when the user's regional settings differ from the invariant culture. The dates can come back wrong or fail to parse. Completed items should keep their download date correctly however the machine's culture is set.

The queue writer formats DownloadDate with _dateFormat in two places: for completed items, alongside the CultureAttribute, and in the other branch that also writes OutputFileNameAttribute and LastErrorAttribute. Both calls use DateTime.ToString(_dateFormat) with no culture. The comment says ParseDownloadDate reads the value back with the same format under the invariant culture, so the two sides can disagree. Depending on what _dateFormat holds, separators, AM/PM designators or a non-Gregorian calendar in the current culture can produce text that the invariant-culture parse rejects or misreads. The fix is to pass CultureInfo.InvariantCulture on the writing side. Parsing in the current culture instead would break files already written on other machines, and changing the format alone would not remove the culture dependence.

Both write sites have to change together. The converter's serializer has the same pattern and needs the same fix, and its comment should also mention culture. The format string itself stays the same. Files written before this change under a non-invariant culture may still fail to parse, and that probably needs a look in ParseDownloadDate. A test should set a culture such as ar-SA or one with different time separators, save a completed item, reload it, and assert that the date round-trips.